Ad panels stay on their default material and never show the ad. This happens whether the ad material is ready right away or arrives later through the manager's notification. Each panel should show the ad material at its configured slot and become visible once that material is ready.

Right now `PubMaterialIsReady` and the immediate-ready branch both write straight into `renderer.materials[materialIndex]`. In Unity, `renderer.materials` returns a copy of the array. That assignment only changes a temporary copy, and the renderer keeps its old material. The renderer is still enabled, so the panel shows up with the wrong material. The fix is to read the array into a local, replace the entry at `materialIndex`, and assign the whole array back to `renderer.materials`.

Two places have the same bug. I also want the immediate path to call `PubMaterialIsReady` directly so the logic lives in one spot. The handler also unsubscribes from `onPubMaterialIsReady`, which it never subscribed to on that path. That should be harmless, though I should check the event's type to be sure. I keep `materials` rather than `sharedMaterials` so only this renderer's instance changes, not the shared asset. A test should confirm the material at `materialIndex` changes on both the immediate path and the deferred path, and that the other slots stay as they were.